The program can crash on two paths. At shutdown, it stops the Surface_Ops state's motor even when that state was never created. At startup, reading the factory-mode prompt can throw. Either failure should be tolerated so the run continues or exits cleanly, and the startup failure should be recorded in the engineering log rather than lost.

The exit path calls stopMotor on the Surface_Ops entry of cpfStatesArray without checking it. If we reach exit before that state is built, for example after an early failure, the call dereferences null. That throws before SciLogger.closeMsgFile runs, so the log files stay open. A null-conditional call is enough here: with no state, no motor can be running. A broader try around the shutdown would hide real motor faults.

In factory-mode startup, the code waits five seconds and then calls factoryConsole.readUntilLN. That read can probably throw, perhaps on a timeout or a port problem. An exception there would end startup before the while loop on factoryConsole.Enabled. I want to catch it and write "EXCEPTION" plus the exception text through EngrLogger.writeToColumns, then carry on. Someone still needs to check that the engineering log is already open at that point. A test should confirm that a throwing read leaves an EXCEPTION line in the log and that startup continues, and that exit with a null Surface_Ops entry still closes the logs.